The text dump of the board shows the wrong thing for cells that hold more than one bubble. When a lock, overlay or similar piece sits on top of a bubble, the printout shows whatever the board returns for that cell rather than what a player actually sees. Tests that read the board text, such as those for special bubbles, need the covering piece to show, so each cell should print its topmost layer.

Today both board printers, the plain one and the one that marks randomizable coloured bubbles with 'R', take each cell's bubble from board.GetCell(col, row). A cell can hold several bubbles on different layers, and GetCell probably returns only one of them, not necessarily the one drawn on top. A locked or overlaid bubble then prints as the bubble underneath. That misleads anyone reading the dump and breaks tests that expect to see the covering piece. I'll add a small helper that takes board.GetCells(col, row), drops entries whose Unity object has been destroyed, orders by layer and keeps the last one. Both loops will call it in place of GetCell. I'm not changing GetCell itself, because other game code probably relies on it, and this is only a display concern for the dump.

Some edge cases. GetCells may return null for an empty cell, so I use the null-conditional, which yields null, and Cell() already has to handle null for empty cells. The cast to Object before the null check is there because destroyed bubbles pass a plain reference null test on an interface. Two bubbles on the same layer fall back to whatever order OrderBy keeps. The 'R' check and Cell() then run on that top bubble. Tests should pin down that a special bubble over a coloured one prints its own code, and that a cell shows '.' once it is cleared.